When the DSS page parses a query response whose ADAS event selection field is empty, events ticked by an earlier response stay checked. The rebuilt DSS command then carries a stale selection. An empty event field should mean that no event is selected.

In the DSS parser, field 5 (relative to `PublicParams.StartIndexParseCommand`) is the ADAS event selection. The code clears `CLB_DSS_ADASEventSelection` only inside the `IsNullOrWhiteSpace` check, so the clearing runs only when the field has content. A response like the earlier one carrying `1|3` leaves those items ticked. A following response with an empty field then changes nothing, and `Command_Context` still carries `1|3`. I will move the uncheck loop ahead of the emptiness check, so every parse starts from a blank list and then ticks whatever the field names.

The test already parses `1|3` first and then an empty-field response on the same `dss` instance. That order is exactly what should expose stale state. I will change the second response so the field after the event field is empty as well, and set the expected `Command_Context` to match. The test should pin down that nothing from the earlier `1|3` survives into the rebuilt command.